Enum members in the shared common library have been renamed, and this file still refers to the old names, so it no longer builds against that library. The affected references are the bridge power controls, the console log error level and the new-device enumeration result. The file needs to compile against the current definitions and keep the same runtime behavior: bridge power on and off, I2C interface error logging, and waiting for a newly enumerated device.

Three places in this file use old enum member names. The bridge control switch matches Bridge.Power_On and Bridge.Power_Off. The I2C interface error (0xF0) is logged with ConsoleLogType.Err. The device-add loop compares the result of JudgeEnumDeviceResult against DevEnumResult.NewDevice. The current names are Bridge._On, Bridge._Off, ConsoleLogType.Error and DevEnumResult.NewJoin. Other files in this pass show the same pattern, such as ConsoleLogType.ERR becoming Error and FW_MODE names changing. That suggests a library-wide rename and no change in meaning. I could add aliases back into the enums, but that would leave two names per value. Using the current names keeps one vocabulary.

I'm leaving Bridge.Power_Cycle as it is, because I'm assuming it still exists under that name. The compiler will confirm this, since the rename was uneven. I also need to check that _On and _Off keep the same underlying values as before, so that callers passing integers still map correctly. NewJoin should mean the same as NewDevice did, so that the enumeration loop still stops when a new device appears. A test should confirm three things: a power-on request calls SetBridgePwr_En, a power-off request calls SetBridgePwr_Dis, and device enumeration exits the loop once a newly joined device is reported.